The node class does not build: the hand-written add and remove accessors for the data-receive and online-changed events use a compare-and-swap retry loop, and the compiler rejects them because the loop condition uses the combined or reduced delegate, which is declared only inside the loop body. The accessors should compile and keep their lock-free behaviour, so subscribing and unsubscribing from several threads never loses a handler.

Each accessor reads the current delegate field into `old`, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and then in the `while` clause calls `Interlocked.CompareExchange` to swap it in, retrying if the field changed in the meantime. The problem is scope: `var @new` is declared inside the `do { }` block, and in C# the `while` condition of a do-while is outside that block, so `@new` is not visible there and the compiler reports an unknown name. The same pattern appears four times, in add and remove for both `_dataReceive` and `_onlineChanged`.

The smallest correct fix is to declare `@new` next to `old` before the loop, typed as the matching handler delegate, and only assign it inside the body. That keeps the existing retry logic and its comment about not losing adds. I could move the exchange into the body with a `break`, or replace the whole accessor with the compiler's default field-like event, which already does a similar loop. But hoisting the declaration changes the least and keeps the explicit pattern the author chose. Because the loop always runs at least once, `@new` is assigned before it is read. A test should subscribe and unsubscribe handlers from many threads at once and check that the final invocation list holds exactly the handlers that are still subscribed.